On the leave approval page, two failure paths leave the user stuck or uninformed. When the leave request is missing because the page data is stale, the user sees the "reload" alert, but the loading indicator stays on screen afterwards. When approving or rejecting a request fails partway through, the error is silently swallowed, so the approver gets no feedback and may think the action succeeded. The page should always clear the loading indicator and should tell the approver when an approval fails.

The handler shows a loading dialog and ends with a call to UserDialogs.Instance.HideLoading after the try/catch/finally. The finally block only resets IsBusy. The comments already note that the early return for a null leaveRequest skips that trailing HideLoading. So after the "ReloadData" alert, the spinner stays up. The simplest fix is to call HideLoading on that path just before the return. I could move HideLoading into the finally block instead, but then the outer catch handlers' own HideLoading calls and the trailing call would double up. Keeping the existing structure and patching the one path that escapes it is less disruptive. I'll update both comments so they say the early-return branch hides the dialog itself.

The second problem is in the two inner try blocks around the approve/reject flow, the ones that end with PopToRootAsync when status is not "4". Each has an empty catch (Exception ex) { }. Any exception there is swallowed, and the user stays on the page with no message. I'll set message from the resource key "ApproveFail" and show it with DisplayAlert using titleMessage. I'll use DisplayAlert rather than the Material dialog branch, to keep it simple. That resource string probably needs to exist in the resource files, which still needs a look.

Edge case: the exception may come from PopToRootAsync after the approval actually succeeded, and then "ApproveFail" would be misleading. That is worth noting for later. A test should check that a null request hides the loading dialog, and that a thrown exception in either path produces the failure alert.